The edge-walking code in the W3 layout routines is hard to read. It steps through an edge's links and reads its index through opaque members like tXXh, PXXp and BXXZ(). Call sites should use readable names such as Next, NextLinked and Index, so that maintainers can follow and check the graph loops.

In this file, incidentEdges is filled per node by walking two chains. It starts at current5.aX3P and steps with edge.tXXh for out-edges, then starts at YX3r and steps with edge.PXXp for in-edges. Later, the shift computation for reattachedIndex reads the tree edge's index through parents[reattachedIndex].BXXZ(). Elsewhere the same code uses edge.Index, so BXXZ() is probably just that value behind a method call. I plan to make the call sites use the descriptive members Next, NextLinked and Index directly, rather than add comments or local wrappers around the unclear names. The other layout files make the same switch, including ListCell's nmQ()/nmi() to Next/Previous.

Behaviour must not change. The order of out-edges then in-edges into incidentEdges[v] matters, because the comment says all Degree edges of v end up there. I still need to confirm that Next and NextLinked follow exactly the chains tXXh and PXXp did. A test should pin down identical incidentEdges contents and identical ranks or shifts on a sample graph.